Several identifiers across the game scripts are misspelled: the visited-planets list on the star-system save record, a local XML writer in the player save routine, and names in the star map UI, camera controller, turret controller and interest point controller. The typos make the code harder to read and search, and they invite new code that copies the wrong spellings. I want these names spelled correctly everywhere they appear. Behaviour must not change, and player save files written by earlier builds must still load as before.

The star-system record inside Player stores its visited planets in a public list named visitetPlanet. IsPlanetVisited and GetVisitedPlanet both read it, and GetVisitedPlanet lazily creates the list when it is null before adding a new VisitedPlanet. The save routine builds an XmlTextWriter in a local named textWritter, sets indented formatting with a space as the indent character, serializes, and closes it. All of this works. The only problem is the spelling, which spreads to anyone who reads or extends the code.

The main risk is the public field, because XmlSerializer would normally name elements after the field. Here the field carries XmlArray("planet") and XmlArrayItem("p"), so the element names come from those attributes and not from the member name. Renaming the field to visitedPlanets therefore leaves the XML layout the same, and existing saves should deserialize unchanged. I keep those attributes exactly as they are. A setup based on reflection over member names, or a serialized-field setup without such attributes, would make the rename unsafe. The local writer variable carries no such risk. Because the field is public, I still need to search the project for any other reference to visitetPlanet before renaming.

The same cleanup covers the other scripts. In StarMapUI it is a parameter of ShowHyperJumpButton, where only callers that pass it as a named argument would break. In CameraController it is the scroll-axis local, in TurretController the AngleBetween parameter, and in InterestPointController the private AnimateInterpolarion method and its five call sites, where the compiler will catch any call I miss. For testing, I would load a player file saved before the rename and confirm that IsPlanetVisited still returns true for planets recorded in it. I would also check that a fresh save still writes planet and p elements.